The main window's code-behind has local variable names that mislead readers. The dropped file paths are held in something called `string_`. A local `BatchExport` has the same name as its own class. Loop variables `HandleEntity` and `HandleID` are in PascalCase. The cabinet's part entities are walked with names like `dining`, `dining2` and `diningId`, which say nothing about what they hold. Please give these locals clear, conventional names so the drop handling, batch-export dialog setup and SQL-building loops are easier to follow and maintain. Nothing the window does should change.

Today `MainWindow_OnDrop` casts the FileDrop data to a string array, calls it `string_`, and passes it to `InitialFiles`. The batch-export block creates a `BatchExport` window in a local also named `BatchExport`, then sets its Width, Height, MaxWidth and MaxHeight and calls ShowDialog. The SQL generation walks `panel.HandleEntityList` using `HandleEntity` and `HandleID`. It also walks `cabinet.PartEntitys` and each entry's `PartChildEntitys`, using `dining`, `dining2` and a shared `diningId`. All of it works. The problem is only how it reads.

The worst case is the local named `BatchExport`. Inside that scope, a later use of `BatchExport.` can mean either the instance or the type depending on the member, which is a trap for anyone adding a static call later. I'll rename it `batchExport`. `string_` becomes `fileNames`. `HandleEntity` and `HandleID` become `handleEntity` and `handleId` to match normal C# local casing. The part loops become `part`, `childPart` and `partId`, since the collections hold part entities and the "dining" wording probably survives from an older domain. The `//CADining` comment stays as it is, and I'm leaving `parentID` and `maxRowcount` alone to keep this pass small.

I'm not restructuring anything. I could give each child row its own id variable instead of reusing `partId`, but that would change the shape of the loop for no benefit. The current code reassigns one variable before each `CreatePartSql` call, and keeping that exact pattern makes it easy to check the new code against the old. I'm also not touching the `SQLCommandText` method signatures; their parameter names are a separate concern.

The edge cases are all about not changing meaning. Inside the child loop, `parentID` must still come from `part.ID`, the outer entity's own ID, and not from the freshly generated `partId`. `SubLevel` must stay 0 for top-level parts and 1 for children. The dialog sizing stays as it is: `reportModelConfig.Count * 250` wide and `180 + maxRowcount * 30` high, clamped to the work area. `errInfo` is still passed by ref and checked after the dialog closes. Every rename has to reach every use within its scope, and none of the new names can collide with a member or outer local. `part` and `fileNames` probably don't, but the compiler will confirm.

The other window's report export is getting the same treatment in this pass (`ss` to `progressMsg`, `bl` to `isAllSuccess`, `OrderNo` to `filterSql`), so the two stay consistent. For tests, dropping files should still load them. The batch-export dialog should open at the same size and report errors the same way. The generated SQL for a cabinet with handles and nested parts should be identical before and after, with the same parent links and sub-levels.